When saving customer info fails and the error dialog has been shown, clicking the type-one override button still carries on with the override work as if the save had worked. Also, when an error is caught and the form disposes itself, the code goes on to the reload that follows. After an error, both paths should stop cleanly instead of carrying on.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then tests blnErrFlag before it builds strPageRegionTag and the rest. The existing comment already admits that blnErrFlag is a different field from the mblnErrFlag that VerifyAndSaveCustomerInfo sets, so the guard can never see a save failure. Also, at least one catch block sends the error through draveLia, shows the dialog and closes the form without setting mblnErrFlag. I probably need to check which method owns that block. So even with the right field in the guard, that failure would look like success. I'll set mblnErrFlag = true right after the dialog and before this.Close(), and switch the guard to test mblnErrFlag. I'm keeping blnErrFlag as it is. Other code may still read it, and that needs a look before anyone tries to merge the two flags.

In the later catch that calls this.Dispose(), execution currently falls through to the reload that follows. That reload then runs against a disposed form. I'll add a return after Dispose so the handler exits. One thing to check is whether mblnErrFlag is reset before each save attempt. If it is not, one failure would block every later override click. A test should force an exception in the save path and assert that the override body does not run. It should also force the second catch and assert that the reload is never reached.